Across the codebase, many source files carry `using` directives for namespaces they no longer reference, for example `Meldanix.Core.PA.LOB` and `Meldanix.Core.Scanning.BatchScanningIndexing` in a Canvas services file. These create compiler and analyzer noise and imply false dependencies. Remove them so each file imports only what it uses, with no change in behaviour.

This file in the `Meldanix.Canvas.Services` namespace imports a long list of namespaces. As far as I can tell, nothing in it uses `Meldanix.Core.PA.LOB` or `Meldanix.Core.Scanning.BatchScanningIndexing`. Those directives are probably left over from earlier refactors. They add IDE0005-style warnings and suggest ties to the LOB and batch-indexing areas that the file doesn't have. I'll drop just those two. The other imports stay, including the `Core` and `CommonCore` aliases and the related scanning, batch and LOBBroker namespaces, since the file may still need them.

The main risk is an extension method or type that resolves only through one of those namespaces, so I'll rely on the compiler to confirm each removal. I'll do the same cleanup across the other files, such as repeated `Meldanix.Core.Integration` and `Meldanix.Core.Schema` imports. No new test is needed. A clean build with unchanged behaviour, and existing tests still passing, is the check that matters.